When the configured database can't be opened or created, the program just fails at startup. Users need a way to pick a different server and database, both at startup and later from the config screen, with the choice saved so it gets used at the next start.

Right now startup calls DatabaseLoader.LoadAsync once, and if the configured database can't be reached there is no recovery path. The config view model exposes FiltersMaintainance but offers no way to change the database. I'm making startup loop on TryLoadAsync. On each failure it calls ChooseCustomServer with a real dialog service, and if the user cancels, startup ends with false. In the config class I'm adding ChooseDatabaseCommand, a RelayCommand that reuses the same ChooseCustomServer helper. It gets its dialog through Workflow.Get<IDatabaseDialogService>(). When a choice is saved it shows an OK dialog asking the user to restart CalsaLia. It doesn't try a live reload, because the loaded data is set up at start.

The boolean passed to ChooseCustomServer is true at startup and false from config. I still need to check what that flag changes inside the helper. IDatabaseDialogService and IMessageDialogService have to be registered with Workflow before the command runs. The UI also needs a button bound to the command. Tests should cover three things: cancel at startup returns false, a saved choice ends the loop once loading succeeds, and the command only shows the restart message when a server was actually chosen.